The save-slot buttons on the main menu do nothing yet. Their methods have empty bodies. A slot never shows whether it is empty or used. It shows no localized level or experience for a saved profile. Clicking it does not tell the main screen to open that profile, and the remove button neither asks for confirmation nor deletes the save. Players need working slots to start a new game, continue one, or clear one. Each slot should reflect its saved profile and refresh after a removal.

Right now SlotButton has its fields: frames, labels, the remove button, the dialog panel, profileIndex and isEmpty. But UpdateText, OnRemove, RemoveProfile, OnClick, OnEnable and Awake are all empty. Because Awake overrides Internationalized without calling base.Awake, any base-class setup is probably skipped too. The main screen's OnSlot expects to be told which slot was clicked, and MainScreenPanel.UpdateText now calls UpdateText on every slot. So the slot has to keep its state current on its own.

In OnEnable I load the profile with Profile.Load(profileIndex) and keep it in a new private field. I treat null as empty, switch emptyFrame, usedFrame and the remove button to match, then call UpdateText. UpdateText always sets the slot label, and fills the level and experience labels only when the slot is not empty. That guard matters because profile is null for an empty slot. OnClick just forwards through the onClick delegate, with a null check, so MainScreenPanel decides what a click means. Awake calls base.Awake and wires the remove button through UIEventListener. For removal I go through dialogPanel rather than deleting at once. I subscribe RemoveProfile to onClose before showing the "RemoveSlot" string. RemoveProfile unsubscribes first, so a later dialog for another slot does not trigger this one. On OK it calls Profile.Remove and reruns OnEnable to refresh the visuals. Reusing OnEnable keeps a single code path for the state.

A test should start the menu with some slots saved. It should check that an empty slot shows emptyFrame. It should check that a used slot shows its level text. It should check that clicking a slot opens the world map. It should check that confirming removal turns a used slot back to empty.